Two problems turn up when merging vcproj files with the tools. First, a per-file configuration whose object output is a folder loses its trailing backslash in the generated project. Visual Studio then reads the ObjectFile setting as a file name rather than a directory. Second, when package.configs holds tool configs (such as pc-vc-tool-debug), merging a project named "foo" should produce foo-tools.vcproj with project name "foo-tools", suffixed exactly once. Both results must be right for tool and per-file builds to work in the IDE.

GetRelativeFileName builds the relative path by appending each remaining part followed by '\'. It then always cuts the last character, and it returns "." when nothing is left. That means a folder such as an object output directory comes back without its trailing separator, so the per-file ObjectFile attribute stops naming a directory. I will keep the trailing '\' whenever the input ends in '\' or '/', and cut it only for plain files. The empty case should become ".\" before that check, so a folder gets ".\" and a file still gets ".".

Changing the shared helper affects every caller. WritePerforceSettings passes packageRoot, which may well end in a separator. SccLocalPath has always been written without a trailing backslash, so I will TrimEnd('\\') there to keep it as it is. The other callers probably pass files, but they still need a look.

For the name, the task's Name setter rewrites _name to add "-tools" before the extension whenever IsToolConfigBuild is true for package.configs. The requirement is that the suffix appears once. The setter adding it and the output path apparently also being handled elsewhere probably compounds it, so I will drop the rewrite from the setter rather than try to detect an existing suffix. I still need to confirm where the tools suffix is applied afterwards.

The tests should check two things. The per-file ObjectFile for the xenon config must end in '\'. A run with pc-vc-tool-debug and pc-vc-tool-opt must write out/foo-tools.vcproj containing Name="foo-tools".